The detector tracks whether the player car is inside its trigger using a field named `colision`. The name is misspelled and describes the wrong thing. It really means "the car is currently inside the trigger." Give it an accurate name so the restart check is clear to anyone reading it later. Behaviour must not change.

The private bool `colision` is set true when an object named "CarCollider" enters the trigger and false when it exits. Each exit starts a `Restart` coroutine. That coroutine waits 5 seconds and resumes movement only if the flag is still false. So the flag records occupancy: whether the car is inside the zone right now. That is not a collision, and the misspelling makes it harder to search for and to read at the `if(!colision)` check. I'll rename it to `carInside`, which reads naturally in that condition.

The field is private, so the rename only has to reach the enter handler, the exit handler and the coroutine in this class. The serialized `people` field is left untouched, so inspector data is unaffected. Since behaviour is unchanged, a test would only need to confirm that the restart still happens after exit and is still suppressed when the car re-enters within the wait.